Several scripts use throwaway or misleading local variable names that make the code harder to read. In the bullet script, the spawned decal is called `a`, and the flag that suppresses the light ricochet sound is called `dodoit`, which reads as the opposite of what it does. Similar vague names turn up in the enemy spawner, tank driving, cart, controls and bot driver scripts. Rename these locals so they say what they hold. Behaviour, network calls and gameplay must stay exactly as they are.

In the bullet script's hit handling, the bullet hole decal is instantiated into a local called `a`. It is then oriented to the hit normal, pulled 2 cm back along the bullet's forward direction, scaled by `trail_size * 1.4f` and parented to the hit collider. Its local position and forward are then sent through the `spawn_bullet_hole` RPC. In the ricochet branch, a bool `dodoit` starts false. For damage under 10 it is set to true when `Random.Range(0f, 1f) > 0.2f`, and the sound plays only when it is false. So the flag really means "skip the sound", and its name hides that. The comment above it already describes the roughly 20% chance, so the code should match the comment.

I'm renaming only: `a` becomes `hole` and `dodoit` becomes `skip_sound`. I'll keep the condition as `!skip_sound` rather than inverting the flag into something like `play_sound`. Inverting would mean flipping the initial value and the comparison, and that is an easy way to bring in a probability bug in a change meant to be purely cosmetic. Every use of `a` has to change, including its place in the RPC argument list, so the values sent to other clients stay the same.

The same cleanup goes into the other scripts. In the enemy spawner, `name` becomes `tank_name` and `how_many_peopleS` becomes `how_many_people`. Tank driving gets `hull_euler`, the cart script gets `next_point` and `cart_pos`, the controls UI gets `button_y`, and the bot driver gets `opponents`. A rename that misses a use will either fail to compile or silently fall back to a member with the same name. That is a real risk for `name` in the spawner, which could end up as the object's own name. A compile plus a quick play check should confirm that holes still spawn and sync, and that light ricochets still play only occasionally.